The interactive test host has no way to change a slider's, text input's or popup list's value the way a user dragging, typing or picking would. That means any UI flow that depends on those widgets cannot be driven from the command line. The host should accept a command to set such a widget's value, and its help line should list that command.

The console program starts a Host and prints a one-line summary of the commands it understands: frames, wait, click, press/release, key/hold/unhold, axis, touch, send, get, show, scene and quit. Host.Run dispatches those words. Nothing in it assigns a value to a UISlider, UIInput or UIPopupList. Setting the value property is what fires the widget's onChange, so I want a "set PATH VALUE" command in Host. It finds the object with Need. It parses slider values with the invariant culture so a decimal point works everywhere. It joins the rest of the words so values with spaces survive. It throws a clear error when the object has none of the three widgets. Afterwards it advances one frame, as send does.

In this file I only need to add "set PATH VALUE" to the help text, next to send and get, so users can find the command. A test should check that setting a slider, an input and a popup list each changes the value and runs its onChange. It should also check that a path without any of these widgets reports an error.